Every call to `App.Log` leaves a file handle open on spooler.db. The connection and the commands it creates are never closed, and the table-creation step leaks its command as well. A long export session therefore piles up open handles on the database file. Each logging call should release everything it opens before it returns, so repeated exports never grow the process's open-file count.

Right now `Log` calls `CreateLogTable`, which disposes its connection but throws away its `SQLiteCommand` undisposed. `Log` then opens a fresh `SQLiteConnection` that nothing ever closes. It runs a select with `ExecuteScalar` to find an existing row for the same connection, target, path and query. After that it probably reassigns `com` to an insert or update command and calls `ExecuteNonQuery`, and neither command is disposed. The leaked connection keeps spooler.db open until finalization, if it ever runs.

I could restructure `Log` into nested using blocks with separate command variables. Instead I'll keep the existing reassignment flow and change as little as possible. The connection becomes a `using var`, so it is released on every exit path, including when a query throws. The select command's `ExecuteScalar` goes inside `using (com)`, so it is disposed before `com` is reassigned. The final `ExecuteNonQuery` also goes inside `using (com)`, which disposes whichever command is current at that point. I also need to wrap the command in `CreateLogTable`. The test should log once to warm up and count the entries in /proc/self/fd. It should then log again with a new target and assert that the count has not grown.